The settings form that writes the sync, third-party and connection options into PDARegistry has cluttered reset-or-parse assignments. Each one chooses between zero when the option is being reset and a value parsed from the page control, and several put explicit casts on a zero that the compiler already converts to the right unsigned type. The same kind of needless cast appears elsewhere in the project. I want these casts gone so the code reads plainly, with no change in behaviour: each registry property must still get the same type and value as before.

The form runs through the page items, and for each key it writes one PDARegistry property. A conditional on `val` picks either a reset value or one read from the matching control. For ArtSyncLastDate and TercSyncLastDate the reset value is written as `(UInt64)0`, and the other branch is an explicit `(UInt64)` of `Date.ToLong(...)`. For ArtSyncArmazem, NrVendedorCC and ServerPort it is `(UInt32)0` against `UInt32.Parse(...)`. For NrTercEmpresa it is `(UInt64)0` against `UInt64.Parse(...)`. The cast on the zero does nothing useful in any of these.

These casts are redundant because the literal `0` is a constant int, and an implicit constant conversion takes it to uint and to ulong. The other operand is already UInt32 or UInt64, and neither of those converts implicitly to int. So the compiler settles on the unsigned type for the whole conditional, and assigning it to the property works as before. I will drop only the casts on the zero. The `(UInt64)` around `Date.ToLong(...)` stays, because it is what gives that branch its type.

I do not want to apply the same edit to every line in the block. NrDigitosCli and NrDigitosFilial use `(byte)0` against `Byte.Parse(...)`, and ArtSyncCode uses `(UInt16)0` against a `(UInt16)` of SelectedIndex. For byte and ushort the conversions run both ways: the constant fits the small type, and the small type widens to int. The conditional's type is then probably int, or it cannot be worked out at all, and either way the assignment would break. Those casts stay. TimeOut already uses the `10000U` suffix, so it stays as it is.

The same cleanup fits several other spots in the project, and I mean to do them together so the pass stays consistent. In the XML loader, a `(long)1` inside a ternary against an Int64 count can go, and so can an `(int)` on EXCEPTIONINT when it is assigned to m_status. Other candidates are a `(double)1` assigned to Qtd, `(Keys)` casts on `e.KeyData` in switch statements and comparisons, and repeated casts of m_dv to Resco's DetailView in the VScrollBar property. The last group is the `(object)` double casts on DataRow values in the grid's row handling. Each of these depends on the operand's static type already fitting. For the DataRow cases the indexer probably returns object, so unboxing straight to long or string still needs the stored value to be exactly that type. The comment about TpDoc being replaced by Docum.Decode output still holds. I still need to check m_dv's declared type before I trust that its cast can go.

The edge cases to watch are the reset paths. When `val` is true, the unsigned properties must still get zero of their own type, and the dates must still get zero rather than a value computed from DateTime.MinValue. When `val` is false, the parsed values must pass through unchanged, including values above Int32.MaxValue for the UInt32 fields and large UInt64 values. If the conditional were ever typed as int, those large values would fail to compile or be cut short.

The main check is that the build succeeds, since a wrong type on a conditional shows up as a compile error, not as a runtime change. After that, a test should reset each affected option and confirm that the registry reads back 0. It should also save a large value into ServerPort, NrVendedorCC and NrTercEmpresa and confirm that the same number comes back. Finally it should save a date and confirm that its yyyyMMdd long value round-trips.